The rescue test for a captured hero ends once the player is back in the city, so the other half of the story goes untested. Today nobody ever sets the hero free, and nothing checks what the hero's owner sees when that happens. The test should go on: a real second logged-in player acting as the jailer releases the hero. The owner should then get the "hero released" message, the hero should be back to free, and the client should no longer think the hero is killed or enslaved. That covers job #39 from the owner's side.

Right now Job40_RescueMyCapturedHero finds or creates a "heroes-jailer" account directly on the in-process server with Game.Server.World.FindPlayer or CreatePlayer. It moves that player's city ten tiles over, imprisons my hero there, then drives the UI. It sends the march, watches it go out and come back on the world map, and returns to the BuildingScene. The jailer here is only a server-side record with no login. So nothing can send the release command the way a real client would, and the test stops before the hero is freed.

I want the jailer to be a real session. The SecondPlayer helper already gives me one: a second socket login that I can dispose, with a Player property for its server record. I'll wrap the whole test in a using block for a SecondPlayer("heroes-jailer"). The setup then uses jailer.Player for the city position and the Imprison call, and the march target assertion reads jailer.Player's position. Disposing at the end also cleans up the extra login, which the old code never had to do.

The release itself has a catch. ReqHeroRealease goes from the jailer, but the reply I care about is the push to my own client. The jailer's socket probably gets no reply it could match on a transaction id. SecondPlayer.Send waits until a reply with the same transaction shows up and then asserts result is 0, so it would hang or time out here. I'll split off a Post method that serializes the CsInfo, sends it with a fresh transaction id and returns that id without waiting. Send will call Post and keep its waiting and its assertion, so the callers it already has behave as before. I'll keep Post public and add a note that it is for requests the client has no reply for.

SecondPlayer's constructor also needs a Game.Boot() call. Before, this test built its jailer inside the WithHero callback, after the game was up. Now the SecondPlayer is built first, before WithHero runs, and its socket setup probably needs the game and server booted. I expect Boot can be called more than once, since other tests boot as well, but I should check that it does nothing when the game is already running. I'll also look at whether other SecondPlayer users construct it in a state where an extra Boot matters.

After the release I'll assert three things. Game.Ok() should return LM.getText("com@heroBeReleas"), the popup text the owner sees. me.Hero.status should equal Player.HERO_FREE on the server. HeroService.GetInstance.isKilledOrSlaved should be false, so the client's own state is cleared too, not just the server's. The existing check stays: every exception from the world map must contain "at BattleObject". I'll move it after the release, so anything thrown while handling the push also fails the test. Then Game.Exceptions.Clear() and Tidy(me) still run at the end.

One edge case is order. The release happens once I'm back in the BuildingScene with the city built, so the popup should come up over the city view, not the world map. Another is that "heroes-jailer" may already exist from an earlier run. SecondPlayer takes the name, so I assume it logs into the existing account or creates one. That is worth checking, so reruns don't pick up a jailer holding stale prisoners.